In the PlayerInput mouse-steering code, the smoothed input vector is held in a one-letter local named `s`, which makes it hard to tell what it holds when reading or changing the smoothing. Give it a descriptive name. Input behaviour must stay exactly as it is now.

The method turns the mouse position into an input vector clamped to -1 to 1 on each axis. It lerps from the traveller's current xInput and yInput toward that vector by Time.deltaTime * 1.5f and writes the x and y components back to the traveller. The intermediate result sits in a variable called `s`. The single letter says nothing, and next to `input` and `mp` it reads like noise. I'll rename it to `smoothed`, which matches the "smooth it out a bit" comment just above.

This is a rename of a local and nothing more. The lerp, the 1.5f factor, the clamping and the two assignments all stay as they are, so behaviour cannot change. The variable is local to this method, so no other code refers to it and nothing else needs updating. No new test is needed beyond confirming the project still compiles. If an existing test covers the smoothed input values, it should pass unchanged.